The helper in the main MDI form that enables or disables the editor-dependent menu items is called EnableCherryMenu. The name says nothing about its purpose and misleads readers. It should get a name that says it toggles the menus that depend on an open editor. Behaviour stays the same.

EnableCherryMenu takes a bool and sets Enabled on menu items such as barButtonItemCloseFile and barButtonItemCloseAllFiles. Two places call it with CurrentEditor != null. One is the status refresh, right after the drop panel visibility is set. The other is XtraFormMdiMain_Load, whose comment already calls these "editor-dependent menus." Where "Cherry" comes from is unclear. It describes nothing the method does, so anyone reading the callers has to open the body to learn what it does. I will rename it EnableEditorMenus to match the Load comment and the actual effect. I will keep the signature and body as they are, rather than splitting or restructuring the method.

The private method is declared in one file and called from the Load handler in another. That is probably a partial class, so both call sites have to change together or the build breaks. I still need to search the project for any other references, including designer files. A rename adds no new behaviour, so the only check needed is that it compiles and that the menus still toggle as documents open and close.